The host-side tests name themselves and their file comments after internal work codes such as "J17", "J4" and "issue 9". Those codes mean nothing to someone reading the suite. Tests and comments should be named after the behaviour they check, so failures and files read clearly.

This test file checks push notifications through the host (stubs/Host, Sesion). A Firebase token reaches the device registration, and a Firebase message passes through MyFirebaseMessagingService to a notification that opens MainActivity. Its header comment calls this "el trabajo J17". The only test method carries a "J17_" prefix ahead of an already descriptive name. The prefix ties the test to a work label instead of to what it verifies. The same pattern runs through the sibling test files, where "J2_", "J4_", "J6_" and similar prefixes, plus "issue 9" in a header, get the same cleanup.

I drop the "J17_" prefix and rewrite the header to name the feature ("las notificaciones push"). The rest of the method name stays as it is, because it already describes the scenario. The body and the [Fact] attribute stay untouched, so behaviour is unchanged. It is a pure rename. I should still search for anything that refers to the old method name, such as test filters or scripts, and update it. That search still needs doing. No new test is needed. The existing test should simply still be discovered and pass under its new name.